Pressing the auto-fight button in a fight level switches the fight UI's buttons, but the main character keeps standing still. It should go for the nearest living monster and attack it, then switch to the next one once that dies. A mode for fully automatic fighting is wanted too.

Today SwitchATMT only stores m_iATMT and toggles the btnMT/btnAT buttons. The mode never reaches the level, so whatever drives the main character's auto-fight (the AutoFight target states) is never told to run. The level object, sdGameLevel.instance, is the natural owner of that state. So I set its AutoMode whenever the mode is non-zero, and FullAutoMode when it is 2. I guard for a missing level, because the fight UI can exist without one. I also extend the comment on m_iATMT with mode 2. The alternative, having the AI poll the UI's m_iATMT, would couple gameplay to a UI component, and I want to avoid that.

This only helps if monsters are present and registered, and if dead targets are dropped. So scene-placed monsters must initialize from the monster table and join actorMgr. TargetState also has to let go of a target whose HP is at or below 0. The level builder must create the fight scene's objects as well.

A test should cover the whole path. Two monsters appear and the auto button is clicked. The main character should target the near one and play attack01. Server damage should take it to 0 HP and play death01, and then the target should move to the far monster.